The orders query that joins Tbl_Ordini with the book, publisher and distributor tables returns the wrong data. Its result has a column called Anno that actually holds the modification date, and it has no DataMod column at all. Screens and code that read either field get wrong or missing values. The query should return the real DataMod and the real Anno as separate columns.

In the select list the string reads "Tbl_Ordini.DataMod" followed only by spaces and then "Anno". There is no comma between them, so SQL treats Anno as an alias for DataMod. The resulting DataTable therefore has a column named Anno that holds Tbl_Ordini.DataMod values, and neither a DataMod column nor the real Anno value. This looks like the same kind of slip as the other query strings being fixed alongside it, such as wrong table names and a self-join. The cause is a single missing comma, so I am adding it after Tbl_Ordini.DataMod rather than restructuring the statement. An explicit "AS DataMod" would also work, but it is unnecessary, because an unaliased qualified column already comes back as DataMod.

Once the comma is in place, Anno becomes a separate unqualified column. That only works if Anno is unambiguous across Anlib0F, ANMAT0F, Tbl_Ordini, ANEDI0F and ANADIS0F. It probably belongs to Tbl_Ordini, but I still need to check. Callers that read "Anno" may have been getting a date until now, so I should look at whether any of them compensated for that. A test should run this query and check two things: the DataTable contains both a DataMod and an Anno column, and the Anno values match Tbl_Ordini's year field rather than its modification date.